When the machine's culture uses a comma as the decimal separator (e.g. German), fitness values like "0.5; 3" given to the selection component are misread, so points on the true first Pareto front get dropped as dominated. Selection should read fitness values the same way regardless of the current culture, and a regression test should pin this down.

Only a new test is being added; no other code file changes with it. I am adding a regression test for the selection component under a comma-decimal culture. With de-DE, parsing "0.5" culture-sensitively probably yields 5, so (0.5,3) and (3,0.5) would become (5,3) and (3,5), and (1,1) dominates both. The expected first front of (1,1), (0.5,3) and (3,0.5), with (2,2) dominated by (1,1), would then collapse. Whether the parser in the selection code already uses the invariant culture still needs a look; the test decides that either way.

The test swaps Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so a failure cannot leak the culture into other tests. It uses the existing Run and Items helpers with Factory, four fitness pairs, Mu = 2, Lambda = 4 and Selector = 5, and asserts that the Archive output at index 2 holds 3 items, which is the size of the front that is read correctly.